In the diagnosis logo picker, the buttons for the bitmap files do not lay out into proper rows, so they overlap instead of moving down the form. Also, clicking a file whose extension is uppercase, such as ".BMP", does nothing. Both should work.

The constructor loop makes one button per file, sets its text to the file name without the extension, sets its parent to the form and counts it with `count`. The running `top` value is probably not advanced anywhere in the loop, so the buttons land on the same rows. I will add `btn.Height` to `top` whenever `count` is even, just before incrementing it. That is after the 1st, 3rd, 5th button and so on. I need to check how `top` and `count` feed each button's position earlier in the loop so the rows line up. A test should load an odd and an even number of files and confirm no two buttons overlap.

In the click handler, `str.LastIndexOf(".bmp")` is case-sensitive. So a path ending in ".BMP", which is common on some devices, is rejected and Logo.bmp is never copied. Lowercasing the string before the search is the smallest fix and keeps the existing structure. The check still matches ".bmp" anywhere in the path, not only at the end. A test should click "LOGO.BMP" and expect FlashDisk\Logo.bmp to be overwritten.